Our test fixtures write program codes such as 'P101' and 'P102', and batch and fee plan codes built from them, like 'HY-P101-26-A' and 'HYP101FP1'. Real program codes are numeric, so these fixtures do not look like the data the application handles. Tests that depend on them may exercise paths that production data never reaches, or fail where the code expects a numeric program. The procedure-fit tests and the other suites should seed enrolments, transfer requests and fee calculation requests with numeric program codes ('1001', '1002'), and the batch and fee plan codes derived from them should follow the same form.

The procedure-fit tests build their own data with inline SQL. NewEnrolment inserts an enrollment row with cprogram 'P101', batchcode 'HY-P101-26-A' and feeplancode 'HYP101FP1'. The transfer test inserts a transferrequest that moves the student from 'P101' to 'P102', with matching source and destination batches and fee plans. After approval it asserts that the enrollment's feeplancode has become 'HYP102FP1'. One test calls sp_CheckFeePlanCodeRegNoMap with 'HYP101FP1', and the fee calculation test seeds feecalcrequest rows with the same program, plan and batch.

The trouble is the program code itself. Programs are identified by numeric codes, so 'P101' is a shape the application probably never sees outside the tests. Anything that parses, sorts, validates or joins on the program code, whether in a stored procedure, a form or a SQL Server admin table such as AdminBatches, can act differently on an alphabetic value. The batch and fee plan codes are composites: centre, program and a suffix. Their fixtures have to change along with the program, or the test data would describe a batch or plan that does not belong to its program.

I am keeping the fixtures as inline literals and replacing 'P101' with '1001' and 'P102' with '1002' wherever they appear. That gives 'HY-1001-26-A', 'HY-1002-26-A', 'HY1001FP1' and 'HY1002FP1'. I could pull these values into shared constants, but each suite already writes its SQL inline, and the other test classes (ProcedureTests, JoinTests, SqlServerTests, RegionTests) need the same substitution. A mechanical rename keeps every file readable on its own and avoids a cross-suite helper just for this. Changing the application to tolerate alphabetic codes would go the wrong way: the tests should bend to real data, not the product to test data.

The transfer test needs the most care. The feeplancode it asserts after approval is whatever the approval copies from the request's dfeeplan. So the expected value must become 'HY1002FP1' to match the new destination plan, or the test fails for a reason unrelated to the behaviour under test. Likewise, the fee plan code passed to sp_CheckFeePlanCodeRegNoMap must match what the enrolment and dues imply. Codes that are not derived from the program stay as they are. In NewEnrolment the sid is still built from regno.Substring(6), and the centre 'HY', the year values and the fee plan detail rows keep their current values. Elsewhere 'B1', 'FP1' and 'FP-HY-01' are not derived from the program code, so they can stay too. global1.current_program in JoinTests needs the new value so the form state agrees with the seeded rows.

One thing still needs checking: whether any seed script, reference table or stored procedure the tests rely on is keyed on 'P101' or 'HYP101FP1', such as a feeplans or programs master row or a batch lookup. If one is, it has to move in step, or lookups against '1001' will come back empty and the grids will show no rows. I also want a quick search for any leftover 'P10' literal in the test project, so no suite mixes the two forms.

As for what the tests must pin down, their assertions should stay as they are apart from the plan code. The transfer grid should still show two instalments dated 2026-12-25 and 2027-01-25. The enrolment should now carry 'HY1002FP1' after approval. The merge guard should still report "Select 2 or more instruments to merge." when only one row is ticked. If these still pass with numeric program codes, the fixtures describe realistic data and the behaviour they cover has not shifted.